In MyDiscussList, the two reply boxes each have their own KeyUp handler, and the two handlers differ only in which text box and send button they touch. The rule is the same for both: the send button is enabled only when the text is neither blank nor the placeholder. I want that rule written once for both boxes so they cannot drift apart.

Today TextBox1_KeyUp and TextBox2_KeyUp carry the same logic. Each trims the box's text and compares it with "" and with the first part of its Tag, split on "|". When either matches, it sets the send button's image to send_unable and disables the button. Otherwise it enables the button and shows the Send image. The only differences are the controls involved: TextBox1 drives PictureBox3, and TextBox2 drives PictureBox5. This is duplication, the same kind the title-drawing code elsewhere is shedding by moving the Mono glyph padding into GM.glyphPadding.

I'll merge the two into one handler that handles both TextBox1.KeyUp and TextBox2.KeyUp. It casts sender to TextBox and picks the button with If(box Is TextBox1, PictureBox3, PictureBox5). I could look the button up through the Tag or a dictionary, but with only two boxes a direct identity check is the clearest option, and the Tag is already used for the placeholder. Any other sender would get PictureBox5, but only these two events are wired, so that case cannot come up. The behaviour keeps the existing non-short-circuit Or and the Tag split, so a box without a Tag would still fail exactly as it does now. The summary comment should name the box-to-button pairs.

A test should type into each box and check that its own button toggles correctly. It should also check that typing in one box leaves the other box's button untouched.